In the cumulative top-up reward screen, cells that get refreshed after a reward is claimed, and on the other refresh path, can show the wrong tier. The list recycles its item cells while scrolling. The refresh code pairs each pooled cell with the config entry at that cell's position in the pool, not with the entry the cell is actually showing. After any scroll, a claim can redraw visible rows with another tier's data. Each visible row should stay on its own entry. The sibling stone top-up screen has the same fault and needs the same fix.

Right now onUpdateCell fills a cell from ReCharge[index], where index comes from the reuse layout, so the initial draw is correct. Both refresh loops, OnGetAddChargeReward and the second loop below it, walk m_Ctrl.reuseLayout.subScreenList and call Updata with ReCharge[i]. Here i is the cell's slot in the pool, not its data index. The two only match while the pool happens to be laid over the first entries in order. Once the list scrolls and cells are recycled, slot i is showing some other entry, and the refresh swaps in the wrong tier's data and claim state.

I don't want to derive the data index from the cell's position or from the layout's scroll offset. That would depend on internals of the reuse layout that I'd need to check first. So I'll record the index whenever the layout hands one out. Inside onUpdateCell I store it in a dictionary keyed by the sub-screen. The refresh loops then look each active cell up and redraw it with ReCharge[index]. The stored value is overwritten on every recycle, so it always reflects the last fill. A cell that is active but was never filled by onUpdateCell has no entry. TryGetValue makes the loops skip it instead of guessing.

UIStoneTopUpScreen has the same onUpdateCell and refresh pattern, so it gets the same treatment. That includes rewording the comment there that says subScreenList order must match config order. One thing still needs a look: ReCharge may get reloaded with fewer entries while old indices remain stored, and then the lookup could go out of range. A test should scroll far enough that cells recycle, trigger a reward claim, and assert that each visible cell still shows the entry its index maps to.